When a bill is split equally at the POS, each share is recorded on the order in the cloud without a fiscal receipt from the till's cash register, and without being tied to the open shift. A bill finished outside the pay sheet, for example paid online by its QR code, also closes without a receipt. Every payment, whether a share or a non-sheet payment, should produce a fiscal receipt and count toward the current shift, just as a pay-sheet payment does.

Today PosEqualSplitPay.ConfirmAsync builds the payment object (method, amount, tip, split line), charges the card if needed, and posts it through OrderPaymentsApi.PayAsync with no fiscal data. It does not set shiftId. PayOrderAsync in the controller, used when a bill is settled other than through the sheet, also posts payments with no fiscal block. Shift reports and the register therefore miss these payments. I want both paths to end the way the pay sheet does: a sale on the fiscal channel for the amount paid, with the receipt number and sign attached to the payment.

In the split flow I'll look up the current shift with Controller.CurrentShiftAsync and set shiftId on the share. Then I'll run a fiscal sale for the share's amount through a PosFiscalChannel built on the bridge's FiscalSaleAsync and FiscalStatusAsync. The receipt goes into PayAsync only when the sale reports Ok, so a fiscal failure still records the money. In PayOrderAsync the sale happens up front, for the order total in the request's method, before the existing check that skips a second write on an already paid order. I'll verify that a receipt on that early path is intended. In the order-taking view the loop stops breaking after a card share or a successful cash share, so the split comes back for the next share, or the same one with its error.

The test splits a bill in two and pays the first share in cash. It asserts the single payment carries the current shift's id and the canonical order has one fiscal receipt. The rest is then paid online, PayOrderAsync closes the order, and the bridge's fiscal directory holds two receipts.